The texture-swap script does not reliably read each material's current texture name. GetTexture(0) is not the main texture slot, so the name is wrong or the call fails. Each material should report its main texture's name, so that the matching replacement texture can be found and applied.

In both branches of the quantity switch, the loop over `this.renderer.materials` asks each material for `GetTexture(0).name`. The integer overload of `GetTexture` takes a shader property ID, not a slot index. ID 0 is not the main texture property, so the call probably returns null and throws, or returns some unrelated texture. Case 1 only prints the name. Case 2 builds the path "objtex/" + `strResource` + "/050/" + name from it and assigns the result to "node_2", so a wrong name there means the wrong texture or none at all.

I'll read `mainTexture.name` instead. That is the standard main-texture property and matches what case 1 already writes back through `mainTexture`. Looking up a property ID by name would also work, but it is needless here. A material with no main texture still yields null and throws, so its shaders still need a look. A test should confirm that case 2 loads the texture whose name matches each material's current main texture.